Three PMS integration problems need fixing. Card reads show check-in and check-out times with a two-digit year and no seconds; they should show the full four-digit year with seconds. Deleting a card blanks it, but the PMS still lists it under the reservation. A command that arrives without a lock number is rejected but never marked at the PMS, so its status there is never updated.

The READCARD reply currently formats dates as a short year plus hours and minutes, for example "24-03-05 14:00". The PMS side and the test expectations want "2024-03-05 14:00:00", so I change the format string wherever the card's Cin/Cout times are rendered. Room No and Lock No lines stay as they are. For DELETECARD, the lock side already answers "Kart Silindi!" and a later read gives "Geçersiz kart!". The PMS, though, probably still has the card attached to the reservation. After a successful delete, the driver also has to cancel the card at the PMS so that service.Cards("5002") comes back empty.

In the test I first wait until driver.PostData is empty after WriteCard. Otherwise the write's own posts could still be in flight and race the delete. I then poll for the card to disappear rather than asserting at once, because the cancellation is asynchronous.

For LockNoControl, a lock number of 0 makes it return false. On that path it also needs to record the outcome in HOTEL_INTERFACE_CMD for that command ID instead of silently skipping it, so the command doesn't sit unresolved. The new test calls LockNoControl directly with 0. It checks the false result and that exactly one row with that ID exists. Which exact status value gets written still needs a look against how other rejections are recorded.